The profile menu helper in CommonLib.util uses local names that say nothing about what they hold. The menu item built for each profile node is called ttgiOn, the clicked item is ttg, and the new "name" attribute is attrHash even though it holds no hash. Anyone reading or extending the class has to decode these. The names should say what the values are, with no change in behaviour.

Today reloadButton clears butt.DropDownItems and builds one ToolStripMenuItem per "profile" node under DocumentElement. Each item is captioned from the node's "name" attribute, tagged with the node, wired to item_Click and added to the dropdown. The local holding that item is ttgiOn. The method that adds a profile creates a "name" attribute in a variable called attrHash. That name is misleading because the value is just profileName. In item_Click the sender is cast to a ToolStripMenuItem named ttg, and only when er has a subscriber is getData called on its Tag as an XmlNode.

I rename ttgiOn and ttg to item, and attrHash to attrName. Using the same name in reloadButton and item_Click makes it clear that both refer to the same kind of object, and the handler already being called item_Click fits that. This is a pure rename of locals, so nothing outside these methods has to change. Because they are locals, I don't expect anything else to depend on them, though a quick search is cheap. The existing behaviour stays as it is, including the throw on a profile node without a "name" attribute and getData being skipped when er is null. A test would only confirm that the dropdown items, their Tags and the click path that calls getData behave the same after the rename.